In the test host the skill shop's buy plane is already open when the shop panel first appears. In the editor's scene that plane stays hidden until an item is picked. The shop test should check that the plane only opens after a pick, so the host's layout matches the game's.

Right now ShopsSellForGoldMarkTheItemSoldAndResume enters the skill shop, clicks the first skillShopBtn(Clone) and goes straight to buyBtn. It then checks the gold text on shopPlane, that shopPlane/enterBtn is gone, and that the item saved as sold. It never looks at the shop panel before clicking buyBtn, so it can't tell whether shopPlane starts closed. The host is set to deactivate shopPlane when it builds the UI, the way the editor has it. The test should pin that down.

I'll add a "show" right after opening the shop, before clicking buyBtn. Then I'll assert that "shopPlane" does not appear anywhere in the output up to the last "[ShopPanel]" block. Slicing with LastIndexOf keeps the later screen, where the plane is open after buyBtn is clicked, out of that check. The existing gold and sold assertions still cover those later screens. One risk is that some other shop control's path might contain "shopPlane". If so, this check would fail for the wrong reason, so I want to look at the first screen's output to confirm it doesn't.